When checked rows in the table authorization list are all set to Readonly, the Book row and its system items keep their cell unchanged. The change event still fires for them, though, so listeners record rights that were never applied. Only rows that actually take the right should be reported.

In the code that applies a right to checked nodes, rows whose object is the BookObject accept only None, Default or Writable. For any other right, such as Readonly, the cell is left as it was. Execution still falls through to the `_ChangedEvent(node, _Right)` call, so the callback receives a right the node never got. The comment even says the callback gets the right it was "asked to apply", which is exactly the confusing part. I'll make the BookObject branch return early when the right is outside the three allowed values. That skips the callback for that node only. I'll also reword both comments: such rights are not reported, and the callback receives the right that was applied.

The `return` sits inside the per-node handling, so I should check that it only ends this node's work and does not stop processing of the remaining checked rows. If it is inside a loop body rather than a per-node delegate, `continue` would be the right choice instead. The test loads a book with one table, checks all rows, and applies Readonly. It asserts that `RightChanged` fires exactly once, for that table's real name with Readonly, and never for the Book row or its system items.